In the reward item setup of the MainUIBaoxiangUI panel, a local boolean named only `flag` decides whether the large icon is drawn at 70% scale. The name says nothing about its purpose. It should be renamed to describe that intent so readers understand the scaling logic, with no change in behaviour.

The item setup in MainUIBaoxiangUI computes a bool that is true when data.goods.flag is 1 or 11. When it is true, _icon's localScale is set to Vector3.one * 0.7f; otherwise the scale is Vector3.one. The comment explains the rule, but the variable is called `flag`. That clashes with the data.goods.flag field it is built from, and it makes the ternary hard to read. I'll call it `shrink`, since "true means make the icon smaller" is exactly how it is used. Other handlers have similar vague `flag` locals, and those get the same kind of renaming.

This is a pure rename. The condition, the 0.7 factor, both loadIcon calls and the label assignments all stay the same. I'm keeping the negated ternary as it is rather than flipping its branches, so the logic is unchanged line for line. The variable is local to this method, so nothing outside it needs to change. A test would only need to check that flag values 1 and 11 give a 0.7 scale and that any other value gives a scale of one.